Hotel search prices can come out wrong. When VAT is active, VAT is added back onto each night's price, fee included, even for suppliers whose prices never had VAT stripped. Those nights get taxed on top of a price that still includes VAT, or taxed when they shouldn't be. VAT should be re-added only where it was first stripped.

In the per-night pricing loop, VAT is re-applied after the per-night fee is added to item13.DatePrice, so the fee is taxed too. That re-application checks only vatDetail.IsVatActive plus the SelectedSupplier/PriceLevel condition. The comment beside it already says this step does not check VatSupplier against ServiceType. The earlier strip step does check it, so the two steps can disagree. A night whose supplier was never stripped still gets vatVal added.

I'll give the add step the same guard the comment says the strip step uses: VatSupplier is non-empty and contains objgiataHotel_RoomDetail_Result.HotelDetail.ServiceType. I'll keep the inner SelectedSupplier check as it is. I'm matching the strip step's condition rather than tracking a per-night "was stripped" flag because it's the smallest change that keeps both steps in step. It's worth checking the strip step's exact condition to confirm they match, including the null/empty VatSupplier case. The comment needs updating to match. Tests should cover three cases. A matching ServiceType gives fee plus VAT (100 + 10 → 129.80 at 18%). A non-matching ServiceType leaves the night at 110. An empty VatSupplier applies no VAT.